After a link has been closed and then opened again, it no longer reports a lost Bluetooth connection. When the device drops out, the status never shows "Bluetooth connection to the device was lost". A reopened link should report its loss the same way a freshly made one does.

Close tears the link down and sets the `closing` flag, so the disconnect it causes does not raise Lost. Open sets `Addr`, gets the device from `FromBluetoothAddressAsync` and subscribes `OnConn`, but it never resets `closing`. So once a Link object has been closed, the flag stays set for every later connection on it. A real loss after reopening is then treated as a deliberate teardown and goes unreported. The simplest fix is to clear `closing` at the start of Open, next to the `Addr` assignment. It has to happen before `OnConn` is subscribed, so a drop during the new session counts as a loss. Resetting it inside `OnConn` would be wrong, because the disconnect caused by Close itself must still stay quiet. I also update the header comment to say Open clears the flag.

In the existing loss test, after the connect, I call Close and then Open on the form's link before hiding the device in the BLE sim. The test should still see the link leave `links` and the status label read "Bluetooth connection to the device was lost". The tray-exit test probably needs to start from a connected link too, so it covers a link that is closed before the window goes away.